Several page test classes (license, profiles, help, browser navigation) each build their own copy of the Web app running as the Local edition. Each copy overrides the edition in configuration and signs up a fresh user. Each copy then opens a client and logs it in through /Account/Login on that host. The same lines are repeated in each class, and the profiles tests also need to add their own service overrides. I want the shared test fixture to offer this setup once, so Local-edition page tests stay short and consistent and a future change to it happens in one place.

Today WebAppFixture only knows about the cloud Web. NovoNavegador always calls Web.CreateClient, and EntrarAsync always logs in through that client. Each Local-edition test therefore rebuilds three things by hand. It creates an EditionService from an in-memory configuration with Edition set to Local and a new CloudAiModeStore. It wraps Web with WithWebHostBuilder and ConfigureTestServices to register that as the IEditionService singleton. Then it creates a client with the same base address and no auto-redirect, and posts the login form. PerfisPagesTests has its own private Local and LocalAsync for this. Its Local also registers the "API" HttpClient with an ApiDesktop handler.

The fix is to teach the fixture about hosts rather than add more helpers per test class. NovoNavegador and EntrarAsync get an optional host parameter that defaults to Web. Cloud callers keep working unchanged, and every client still uses the same options. A Local method builds the Local-edition factory and takes an optional callback for extra test services. That callback covers the Perfis case without a second kind of factory. A NovoUsuarioEmAsync helper signs up a random user through CriarUsuarioAsync and returns EntrarAsync on the given host.

Reusing EntrarAsync changes one behaviour: it asserts that the login post returns a Redirect before following it. The old inline code only followed the response. That assertion is stricter and should hold. One loose end: the generated emails differ in their prefix letter today ("l", "p", "a"), and the helper will use a single prefix. Since a GUID follows it, uniqueness is unaffected.

Each test still disposes the factory that Local returns, with using var, because the fixture hands it out rather than owning it. The four test classes then shrink to two lines each. PerfisPagesTests' Local becomes a thin call that passes its HttpClient override. The using directives for configuration and the desktop services move into the fixture. No new behaviour needs a new test. The existing Local-edition tests for Licenca, Perfis, Ajuda and Navegador are the check: they should still render Local-edition pages and still pass once they go through the shared helpers.